In the thirty-days landing panel, the reward-list builder uses a local variable called `num` to count reward icons placed in a row. The helper `showRewardItemList` also has a parameter named `num`, but there it means the item quantity. Having one name for two unrelated meanings makes the code easy to misread, for example taking a quantity for the icon cap or the other way round. Rename both so each says what it holds. The panel's behaviour should stay exactly the same.

When a daily row is built, the panel finds the "Icon" transform and destroys its old children right away. It then fills the transform with reward icons from one of three branches. The first is an equipment branch, keyed on career group. The second is keyed on `m_sex`. The third is a generic branch that needs each entry to have at least two values. After those, it walks `extra_rewards`. Every loop compares the local `num` against `m_itemListMaxCount` and stops once the cap is reached. Each loop looks up a child named by `num.ToString()` and increments `num` after placing an icon. So `num` is plainly a running count of icons in this row.

`showRewardItemList(Transform parent, int itemID, int num)` uses `num` for something else. It is the stack size, written into `item.m_count` and passed to `ItemSet.SetTipsItem` as the displayed count. The `m_sex` branch calls it with a literal 1. The generic and extra branches pass the second value of the reward entry. Reading the caller, you see `num` cast to `uint` inside the helper and can easily think the icon counter is being passed through. Nothing is broken, but the shared name hides the fact that the two values are independent.

I'll rename the local to `iconCount` and the helper parameter to `count`. I could have renamed only one of them, which would remove the clash. Renaming both makes each name carry its own meaning, and there are few uses. I'm not touching the per-iteration `Transform item = ...FindChild(...)` lookups. They look unused, but deciding that is a separate cleanup. Keeping this to names means the behaviour cannot change, including the order of the cap check, the lookup and the increment.

The edge cases are all about getting every use. Every comparison against `m_itemListMaxCount`, every `FindChild` key and every increment in all four loops must move to `iconCount`. A missed one would either fail to compile or, worse, leave a stale reference if a field named `num` existed somewhere. I should check the class for a field or property called `num` before relying on the compiler to catch misses. In the helper, both the `m_count` assignment and the `SetTipsItem` argument must use `count`. The `itemID < 30000` lookup and the early return when `cittemData` is null stay as they are.

Nothing outside the file should need changes. C# parameter names only matter to callers that use named arguments. Every call to `showRewardItemList` I can see passes positional arguments, and the method is private. Still, I'll search the class for any call written `num: ...` before I finish. The cap field `m_itemListMaxCount` and the `UIGrid.Reposition()` call keep their current names and positions.

This is a pure rename, so a test should show the output is unchanged. For a daily entry whose rewards plus extra rewards exceed `m_itemListMaxCount`, exactly that many icons should appear. A reward entry with a quantity such as 5 should show 5 on its icon. In the `m_sex` branch, items should show a count of 1. Entries shorter than two values should be skipped without using up the cap. Seeing that compilation succeeds and these cases behave as before is enough.